The shop screen's setup code is hard to read because every child lookup is wrapped in an explicit `(DisplayObjectContainer)` cast. This happens for the quit alert, park select, mode select, name entry and ranking clips. The variables being cast are already MovieClips, so the casts add nothing except noise across dozens of nearly identical lines. I'd like these lookups to read plainly while the screen behaves exactly as before: the same children are found by the same names, the same frames are set, and the same listeners are attached. This matches the tidying already going on in related files.

Right now each child, apart from those read from `nameMotion`, is fetched by upcasting its parent before calling `getChildByName`. For example, `park` is cast before each park is read, each park is cast before its `class_mark` and digit slots `num1` to `num10000` are read, and `mode_bcmotion`/`mode_motion` are cast before their buttons are read. The parents are `quit`, `park`, `mode`, `ranking` and `setname`, each created with `new MovieClip(...)`, plus park and motion clips that are already typed as `MovieClip`. The name-entry path already calls `nameMotion.getChildByName("okbtn")` on a plain `DisplayObject` without any cast. That tells me the method is reachable without going through `DisplayObjectContainer` explicitly, so the casts are redundant.

An upcast like this is purely compile-time. It changes which static type the compiler sees, not the object, so dropping it should not alter what runs. The one thing I have to confirm before trusting that is overload binding. If `MovieClip` declares its own `getChildByName` with a different signature, or hides the base one with `new`, then removing the cast could bind to a different method. I'll check the pumpkin display types for that before touching anything. If the method is a single inherited member, the cast is dead weight.

I'll keep the outer `(MovieClip)` downcast on every result. The lookup probably returns a `DisplayObject`, and the fields (`tutor_class`, `aryNumScoreTutor[i]`, `quit_yes`, `boost` and so on) are `MovieClip`, so that cast is doing real work. I'll also leave `nameMotion` and `rankMotion` typed as `DisplayObject`, since they are only used for further lookups. The `rankRows[row]` access inside the ranking loop gets the same treatment. Its element type probably already exposes the method, but that needs a look at the array's declaration. I'm not reshaping the repetitive digit-slot assignments into loops. The explicit index-to-name mapping, with index 0 as `num10000` and index 4 as `num1`, is documented in the comment right above it, and keeping it flat keeps this a pure cleanup.

Edge cases stay as they are. If a name is missing from a clip, the lookup still yields whatever it yielded before, and a later `gotoAndStop` on that slot still fails as it did before. The order of lookups doesn't change either. The quit alert is still only built inside its existing branch after `quit_alert.swf` is unloaded and the clip is loaded from `quit_alert_us.swf`. The park clip's frame-41 condition on `GameData.isWLogBo` and `GameData.isDLogBo` is untouched. The ranking loop still walks 21 columns per row and sets frames 39 and 1.

Other files are getting similar treatment in the same pass. The loading-clip helpers in the shop screen drop their `DisplayObject` and `DisplayObjectContainer` casts, and the skater camera drops its `DisplayObject` cast along with its now-unneeded pumpkin import. Once the casts are gone here, I should check whether this file still uses `DisplayObjectContainer` anywhere. If it doesn't, I can probably remove a corresponding using directive, as long as `DisplayObject` and `MovieClip` still resolve.

For verification, compiling cleanly is the main gate, because a wrong overload or a missing member would surface there. Beyond that, a check worth pinning down is that building the shop screen resolves every named child to a non-null MovieClip: the five quit buttons, the eight parks with their class marks and five digit slots each, the mode-select buttons, the `got_*` marks, `bt_rank`, and every ranking `n0`…`n20` and `dot`. It should also confirm that the initial frames set on them match what they were before.